In the engineering server code, iterators and remote handles are wrapped in redundant intermediate casts such as `(java.util.Enumeration)` on a `ForwardIterator` and `(IRemote)` before `narrow`. They add noise and make the real conversion hard to see. Strip them without changing behaviour.

In this loop over `helpPoints`, the `ForwardIterator` is cast to `java.util.Enumeration` just to call `nextElement()`. Later, `primObject` is cast to `IBlockPrimitive` or `IReferenceFigureUV` and then again to `IRemote` before going to `Orb.getSingleton().narrow`. The sibling files show both patterns going away: `nextElement()` is called directly on the iterator, and `narrow` is handed the interface-typed value. That probably means `ForwardIterator` exposes `nextElement()` itself, and `narrow` accepts these interface types, most likely because they extend `IRemote`. I still need to confirm both before I rely on it.

I keep the casts that do real work. `(Pair)` stays on the iterator result, `(IBlockPrimitive)` and `(IReferenceFigureUV)` stay on the object-typed `primObject`, and the downcasts of `narrow`'s result to `BlockPrimitive` and `ReferenceFigureUV` stay too. Dropping only the redundant casts keeps behaviour the same, so there is nothing new to test. A successful compile plus the existing tests that build reference figures from help points should be enough to confirm it. The same clean-up runs across other files in this namespace.